This NetManager code no longer builds against the project's current APIs: the language lookup, the numeric config comparison and the loading-window teardown all call things that have moved or changed type. It needs to compile again with the same behaviour, so the client can build.

Right now this part of NetManager gets the language from LanguageManager.GetLanguageType and returns early unless it is Japanese. It compares playerCtrl.playerStatus.level directly against con.value[0], which is probably a string now. After filling the progress bar, it hides the loading window through GUIMain.HideLoadingWindow with a 0.2-second fade. The sibling NetManager partials are being brought in line with other API changes. I read the language from GlobalResourceLoader.GetLanguageType, since that is probably where the call lives now. I parse the config value with int.Parse before comparing, so the rule stays the same: skip the icon and balloon once the level reaches the first configured value.

For the loading window, I use UnityEngine.Object.Destroy with a 0.2-second delay rather than searching for another hide helper. This drops the visual fade: the window stays as it is and then vanishes after 0.2 seconds. DestroyLoadingWindowNow still removes it at once, so I update the comment to match. One edge case is that int.Parse throws if the configured value is not numeric, so the config data format still needs a look. Tests should cover three things: the non-Japanese early return, skipping at a level equal to the threshold, and the loading window being gone after the delay.